In MapLevelButtonGrid, the sprite-loading code for the level button and its stars uses throwaway locals with unclear names such as m_sprite1, m_sprite and m_star. This makes the code harder to read. It should be tidied without changing behaviour, in line with the naming cleanup going on across the project.

Right now the level button sprite is loaded as an Object through Resources.Load and instantiated into a local Sprite, m_sprite, which is then copied into m_LevelButtonSprite. In the star loop, each pass loads "huangxingxing" into m_sprite1, instantiates it into m_star, and assigns that to m_StarList[i].sprite. The intermediate locals add nothing, and m_sprite1 gives no hint that it holds a star asset. I'll assign each Instantiate result directly, to m_LevelButtonSprite and to m_StarList[i].sprite, and rename the loop's loaded object to m_StarObject. The same pattern is used in MapGrid, so the files stay consistent.

Behaviour must not change. Each star is still instantiated separately and the texture-size lookup still reads m_LevelButtonSprite. Instantiate still throws if the load fails, the same as before. Moving the load out of the loop would not be a real change in behaviour, but I'm leaving it there. No test is needed beyond confirming the button and its stars still render.